In BattleCharacter's damage-handling method, the local InfoObjects that describe the attacker and the damaged character are named user1 and target1. The names read like leftover numbered placeholders and obscure their purpose. They should describe what they hold, and behaviour should stay exactly the same.

This part of BattleCharacter builds two InfoObjects. One has type BATTLECHARACTER_USER and wraps source. The other has type BATTLECHARACTER_TARGET and wraps this. Both go into infosToSend, followed by a TOTAL_DAMAGE entry holding totalDamage. The locals are called user1 and target1, but there is no user2 or target2, so the trailing digit carries no meaning and suggests a sequence that does not exist. I am renaming them to userInfo and targetInfo, which say what they are without repeating the enum type.

I could also inline the two constructors into the Add calls and drop the locals, but keeping named variables reads better next to the commented TOTAL_DAMAGE line. The two locals are probably only used in this block, but I still need to check the rest of the method for later uses before renaming. Nothing outside the method changes. The list order stays user, target, total damage, so no test needs to change. At most, an existing test that checks that order should still pass.